Several methods in the replication library put a result into a local variable and return it on the very next line, which only adds noise. GetRcByGlobalCode and the RAR search-pattern builder should return their expression directly, with no change in behaviour, so the code reads more cleanly.

GetRcByGlobalCode assigns the first case-insensitive match on GLOBAL_CODE to ret and returns it. The search-pattern method formats typePattern, fileNameFrom and fileNameTo into searchPattern and returns that. Neither local is used again, so each one is only a name for a value that is handed straight back. I am folding each into a return statement. The same tidy-up goes through the other replication classes: ToString overrides, the temp-table name getter, the MAP delete SQL, and the table-settings error message. Where a variable does carry meaning, as in the exchanger code, renaming it reads better than removing it.

Behaviour must stay exactly the same. The null-GLOBAL_CODE throw in the lookup stays. So do the null parts in the pattern for unhandled combinations, which produce "__XXXX_*.RAR". The existing tests for lookup and pattern output should still pass, and no new test is needed.